The shuffle bag's draw order is biased: in each pass the element sitting in the cursor slot can never be the one picked, so some orders never occur. With two items, for example, the same item always comes out first. Each pass should produce any order with equal chance, while still handing out every element exactly once.

When I pick the next element I call m_Random.Next(0, m_Cursor). The upper bound is exclusive, so the candidate range stops short of the slot I am about to fill. The element already in the cursor slot can never stay there; it always gets swapped out. That is Sattolo's variant, not a fair Fisher–Yates shuffle, and it only ever yields cyclic permutations. The fix is to draw from 0 through m_Cursor inclusive, which means Next(0, m_Cursor + 1), and to update the comment to say "at or below the cursor".

I also want the cursor's "nothing drawn yet" state to be -1, not 0, since 0 is now a real slot that can be drawn. So the field initialiser and Clear() both set -1. The code that resets the cursor at the start of a pass, the end-of-pass check that sets m_bFinished, and Add probably compare the cursor against 0 or rely on the old off-by-one, so I need to review each of them. The single-element shortcut that returns m_Elements[0] should still hold. A test should check that each pass returns every element exactly once. It should also check that, with two elements over many passes, both orders show up. After Clear, the first draw should behave as a fresh pass.